The comments in TiempoService about consuming HH from a ticket's póliza-proyecto when facturable time is saved still carry an internal tracking label, "Proyección #36". It means nothing to someone reading the code. The comments should describe the behavior on their own, without that reference.

In TiempoService, after time is saved for a ticket, the code checks req.EsFacturable. When it is true, it calls ConsumirPolizaPorTiempoAsync with idTicket. Both the inline comment at that call and the summary on the method start with "Proyección #36:". That prefix points to a planning item, not to anything in the code. It will go stale and adds nothing a maintainer can act on. The rest of each comment already says what happens: it finds the linked póliza-proyecto, subtracts the time from its HH balance, and notifies the user without blocking the save if the balance runs short.

I am only dropping the prefix and capitalizing the first word that follows. I keep the Spanish wording and the note that the save is never blocked. No logic changes, so no test is needed. Other files may carry the same label, and I should check them for consistency.